The one-time database repair and upgrade routines in this class are hard to read and review. One conversion step's method name is misspelled. Loop and list variables use a mix of odd prefixes, shouty all-caps, and names whose meaning is unclear. A few locals don't follow normal naming at all. Anyone auditing these stage-guarded migrations has to decode the names before checking the logic. I'd like the names corrected to clear, correctly spelled, consistently cased Hungarian words that say what each thing holds. Behaviour, step order and database effects must stay exactly as they are.

These routines run once per database upgrade. They are gated by the stored stage counter, so any behavioural slip is costly and hard to undo. The comments stress that the call order in the entry method matters, because each step checks that the stage is exactly one below its own number. So this is a readability pass only: no statement order, condition, SQL text or SaveDB argument changes.

Today the first step is called GyakorlatiKepzesKonvezrio, a misspelling of "konverzió". The loops use a prefix, "ittese", glued to names, for example itteseJOGETART, itteseCeg, itteseJogviszony, itteseSzamfejt and itteseMasseg. That prefix is unclear to me and only adds noise. The message list is named massegek, which reads like a typo for "üzenetek". In the ParamRiport step there are two locals in all caps, SZELTARTAZON and SZEJOGAZON, which look like column names rather than C# locals. I will rename the method to GyakorlatiKepzesKonverzio. Loop variables will get plain names after their types: jogEltartott, ceg, jogviszony, szamfejt, uzenet. The list becomes uzenetek, and the two locals become eltartottSzemelyAz and jogviszonySzemelyAz, so they say which person ID each one holds.

I considered going further, for example merging the duplicated JOGEltartott loops or dropping the loop whose locals are never used. I won't do that here. The comment on that loop says it loads each link's dependant and employment without changing anything. That loading happens through the navigation properties, so removing or reshaping the loop could change what the context has tracked before the raw SQL runs. That belongs in a separate, deliberately tested change, not a rename. I'm also keeping aKtghely and cegKtgHelyek as they are; they are readable enough and not part of the problem.

The method is private static, so the only caller should be the sequence in the entry method, which I update in the same edit. I should still search the project for the old method name in case something refers to it by string, such as logging or reflection. That probably doesn't happen, but it's worth checking. Local and loop variable renames can't leak outside their scope. I need to make sure the new names don't clash with anything already in those scopes. For example, ceg in DBRep3 and in the conversion step sit in separate methods, and jogviszony is only introduced inside the inner foreach, so there should be no collision.

Edge cases are mostly about not changing meaning by accident. The comparison against true in the conversion step must stay as it is, because the comment relies on a null flag giving NemFolytat3. The Distinct over the message list must still run after SaveDB. The DeleteObject call in DBRep2 must still target the same loop item, which is easy to get wrong if a rename is only half applied. The compiler will catch a missed reference, but not a swapped one, so I'll reread each loop body against its header.

For verification, the build is the main guard. Beyond that, a test or manual run should confirm three things. First, a database at stage 0 ends at the same stage with the same GyakorlatiKepzes values per company. Second, DBRep2 still logs each mismatched person once and deletes the same rows. Third, DBRep3 assigns the same cost centres. Running the sequence twice should still be a no-op the second time.